The system info the server publishes lists the SSL command listener with the plain command connection type (the CmdConnType setting, "tcp" by default). Clients that look for the SSL command server by connection type cannot find it. The entry should identify itself as SSL. The service installer also needs to register the host under its existing service name.

When the host builds its SystemInfo, the CommandProcessor entry whose port is ssl.Port takes its ConnectionType from Properties.Settings.Default.CmdConnType. That setting describes the plain command listener and defaults to "tcp". So the SSL listener is advertised as tcp. SystemInfo.FindServer(ServerType.CommandProcessor, ConnectionType.SSL) then returns null, and a TCP lookup may find the wrong entry. I could add a separate setting for the SSL connection type, but that is one more value that can be set wrong. This entry describes the TLS listener whatever the configuration says, so I'll set it from ConnectionType.SSL.ToString(). FindServer ignores case, so "SSL" matches. Host and Path stay on the Cmd settings.

The installer has to use the same service name the host runs under. Rather than copy the string, I'll make _srvName internal so it can be reused. A test should fetch system info and check that FindServer for CommandProcessor/SSL returns the SSL port. In the tests that is CmdPort + 5, and a TLS client should connect there.